The merged-row fee report code in ReportWebService carries local variables that are assigned on every row but never read. Examples are deAccountsOld and the iNow…IDs / sNowMeterSigns / sStateDates / sEndDates copies saved just before the look-ahead fields are cleared. They clutter already long loops and make readers think state carries between rows when it does not. These dead locals should go, and report output must not change.

In this method the loop adds each row's deAccounts into SumAccountsAmount. It then copies deAccounts into deAccountsOld, and nothing ever reads that copy. Near the bottom of the merge branch it copies the previous row's keys and dates (iPrevCostID, iPrevCustID, iPrevRoomID, iPrevHandID, sMeterSignPrev, strFeesStateDate, strFeesEndDate) into iNowCostIDs, iNowCustIDs, iNowRoomIDs, iNowHandIDs, sNowMeterSigns, sStateDates and sEndDates. Then it zeroes the iNow… fields. As far as I can tell, none of those plural copies is read anywhere later in the method. I still need to confirm each name with a search across the whole method, because some of them differ from live fields only by a trailing "s". The comment there already says the next iteration reloads the Now and Last fields from its own row, so the copies carry nothing forward. I'll drop the declarations and the assignments together so no compiler warnings are left behind. I'll keep the clearing of the iNow fields as it is, rather than reworking the loop, because behaviour has to stay identical.

The sibling report services contain the same pattern of saved-but-unread "Prev"/"Last"/"_b_b" copies, so they get the same cleanup. Their comments should be reworded so they no longer describe the removed copies. A good test runs a merged report (strIsComb "1") and a non-merged one on the same data. It should confirm that the rows and SumAccountsAmount totals match the output from before the cleanup.